When I add two videos to the local library within the same second, the second copy fails. Both copies get the same timestamp name, the copy refuses to overwrite, and the error only goes to the log. Also, pictures that are loaded for display keep their files open, so those files can't be replaced or deleted afterwards. Copies made in quick succession should all succeed, and loading a picture shouldn't hold its file.

When a video is chosen, the view model copies it into the LocalVideo folder. The new name is DateTime.Now formatted as "yyMMddHHmmss" plus the lowercased extension, so it only resolves to the second. File.Copy is called without overwrite, so a second copy inside the same second throws, and the exception is only logged. The smallest fix is to add milliseconds with "fff". I could use a GUID, or check whether the file exists and retry, but that would break the timestamp-style names. The names of existing files probably keep working, since only new names get longer. The other places that build names the same way, the view dialog's copy and its cropped PNG, need the same format so they stay consistent. A test should copy the same source twice in quick succession and expect two distinct files and no error. It still isn't fully unique: two copies within one millisecond could still collide.

LoadImage opens a FileStream and passes it to BitmapFrame.Create with BitmapCacheOption.OnLoad, but it never disposes the stream, so the handle stays open until finalization. OnLoad reads the whole image during Create, so wrapping the stream in a using block is enough, and the returned bitmap stays valid. A test should load an image, then delete or overwrite the file right away, and it should succeed.